Sending an SMS to a list saved from the advanced search fails. That search stores its columns as "ccolegiadooficial as NºCOL, nombre as NOMBRE_COL", and the SMS window looks for the plain column names. It should load such lists, showing each member's number, name and mobile, so messages can go out.

When ListaSMS fills gridlistas, it adds one row per DataRow, reading dr("ccolegiadooficial"), dr("nombre") and dr("Movil"). A list saved from Busqueda_Avanzada has a select that aliases those columns to NºCOL and NOMBRE_COL. So the DataTable has no column under the original name, and the indexer probably throws before any row is added. Renaming the aliases in the saved queries is not an option. Lists already stored would still break, and other screens probably rely on those aliases.

So I'll check dt.Columns.Contains for each alias and fall back to the plain name when it is missing. Older lists with the plain names keep working. Movil is still read directly. The later loop over RowCount needs no change. The test should save a list with the aliased select and open it in ListaSMS. It should check that the COD, Nombre and Movil cells hold the expected member and mobile, then send and check that each message reached the provider.